The integration tests are hard to read because several helpers and locals have names that say the wrong thing. In the home tests, the helper that pulls one field out of every row of a result list is called `Ids`, yet it mostly collects prices, quantities and visit counts. Other test classes use single-letter locals like `a`, `b`, `o` and `u`, or a helper called `Fail` that also reports success. Please rename these so each name says what the value holds. Test behaviour and assertions must not change.

In the home test class, a one-line static helper takes a JSON array and a field name, calls `Get` on each element and returns the values as a string array. It is named `Ids`. Looking at its callers, only one of them asks for the "ID" field: the new-goods test that checks the freshly inserted id is in the pending list. The others pull "Price" from `Get_PhoneHome_List`, "Quantity" from the sales statistics, and whatever field the `Visits` local function is given, such as "VisitCount". A reader who meets `Ids(..., "Price")` has to stop and work out that it is not about identifiers at all.

The helper's real job is to project a single column out of a list of rows, so I want a name that says that. `Column` reads well at every call site: `Column(result, "Price")` and `Column(result, "ID")` both say exactly what comes back. I thought about `Values`, but the class already has a helper by that name that the tests call on nested arrays like `Goods` and `Pictures`. Reusing or sharing that name would blur two helpers that take different inputs. `Col` is what the goods tests use for a similar job, but here I prefer the full word. Another option is to keep `Ids` and add an alias, but that leaves two names for one thing and the misleading one still there.

The same problem shows up elsewhere in the test suite, so I plan to fix it in one sweep. In the purchase tests, `a` and `b` hold the row ids fetched for SE1, SE2 and SE3; naming them `se1`, `se2` and `se3` makes the `Take`, `Buy` and `Post_ReturnWork` calls line up with the later checks, which refer to SE1 and SE3 by sign id. In the account tests, `o` and `u` are an openid and a unionid, and the suffixes like `+ "2"`, `+ "c"` and `+ "d"` are far easier to follow when the base is called `openid` or `unionid`. In the goods tests, `code` holds result rows, not a goods code, so `rows` fits. In the delivery tests, `Fail` returns "isok:msg" for both outcomes and `Ok` is built on it, so `Outcome` is the honest name; `Pc` and the skip-date test call it too.

The delivery tests also have their own `Ids` helper, taking a single result. It is probably a real id list, so I leave it alone; I only rename where the name is wrong. Inside `HomeTests` I have to update every caller: the price assertion, the `Sold` and `Visits` local functions, and the `Assert.Contains` in the new-goods test. A stray reference would simply fail to compile, so the compiler catches anything I miss.

Nothing about behaviour should change. The body of the helper stays the same, the order of the returned array is still the enumeration order, so ordered assertions like `["8.00", "3.50"]` and `["1.00", "2.00"]` keep their meaning. String interpolation in the purchase JSON payloads, such as `{{ID:{se2},...}}`, produces the same text as before because only the variable name changes, and the doubled braces remain.

No new test is needed. What pins this down is that the existing suite builds and every test passes with the same assertions and expected values as before. If anything, I would check by reading that no expected string or literal was touched while renaming locals, since that would be a real behaviour change hiding in a cosmetic edit.